The end-to-end job tests press buttons that a real player could not reach at that moment: the logout button without opening the account page, a login or forgot-password field while its prompt is still opening, menu buttons right after start. The harness lets this happen, so the tests pass while skipping the route a player would take. I want the job tests to go through the screens as a player does, waiting for prompts and opening the page that holds each button. I also want the QR test to confirm that the QR game cannot start before the account is subscribed.

Today the harness's press command takes the first button whose game object is active in the hierarchy and has a matching listener. Active is not the same as on screen. A button on the master detail page, or inside a prompt that is still animating in, counts as pressable. That is how the logout test reaches HoopsGameManager.OnLogoutPressed straight after Login, and how the login test presses LoginManager.LoginAccount in the same step that opens the login prompt. The tests pass, but they follow a path a player cannot follow.

I am tightening the harness so that press only picks a button that is actually visible. I am also moving the fixed wait into Host.Start so that every start, including Program's, settles before the first command. Once that is in, many job tests would report "no button for …". The fix belongs in the tests, not in a looser check. The tests should describe the real route, and a visibility rule that still let hidden buttons through would bring the original problem back.

So each scenario needs the steps a player takes. After PromptManager.OpenLoginPrompt and OpenForgotPasswordPrompt I add a one-second wait, probably long enough for the prompt to finish opening. Logout now goes through AccountManager.OpenMasterDetailPage first, with a wait, in both the logout test and the team-look test. The same applies before OpenFullProfile and CustomizationManager.DisplayTeams. The first main-menu press in the time attack, QR, leaderboard and promotions tests gets a wait 1 in front. After a wrong password, a wait 2 before retyping probably lets the response prompt clear and the login prompt return. The shared Login helper in the base class needs the same wait after opening the prompt, and the profile test in the rule tests needs the same page waits.

The forgot-password test has its own edge case. Once OnResponseButtonPressed dismisses the answer, the forgot-password prompt is probably no longer on screen. Typing a second email into it no longer reflects what a player can do. Instead the test goes back through PromptManager.OpenMainAndLogin, reopens the forgot-password prompt, and waits before typing the unknown address. The assertions stay the same: no request for an empty field, the reset-link text for bob, and the not-found text for nobody.

The QR test can now check something it could not check before. While the subscription prompt is open, pressing HoopsGameManager.LoadQRGame should report that no button is available. Feeding a code with the qr command should report that the QR camera is not open. Both checks prove that an unsubscribed account cannot get to the scan. Separately, SubscriptionManager will reset its subscribed flag before each check, so a failed check does not keep an earlier account's result. That case gets a rule test: a seed marked subscribed, then logging out and in as carol with the subscription URL broken.

What the tests should pin down: every press succeeds only when the button would be on screen, the login, forgot-password, profile, team and logout flows reach their expected response texts along the real path, and the QR game stays closed until the subscription is confirmed. I will watch for any remaining "no button for" output in the suite, since that is where another hidden shortcut would surface.